A shop object's record carries its type, IDs, nest and flags. It has no link to the object's states, its change log or its documents. The business layer needs to reach these from the object itself and read its log entries. Unsaved state or log changes should also count as a change of the object, so they are saved with it.

Today ISObject's attribute class holds IDNest, IsDeleted, BuiltIn and the other record fields, but there is no key to any holder. So nothing on the object can point at its states, log or documents. I want three foreign-key attributes on the record: IDStateHolder and IDLogHolder as long, and IDDocumentHolder as int. Each one starts at INT_NULL_KEY, so an object without a holder keeps a null key. I make ISObject partial so the holder properties and save logic can live in a separate file, instead of growing the main class.

On saving, new holders must be stored before the record, so it picks up their freshly assigned keys. SaveAttrs writes the state and log holder keys back before calling base. GetPropertiesState should report UPDATED when a held state or log has unsaved changes, even if the record's own fields are unchanged. A test should pin down three things. An object with no holders reads null for ObjectLog. Adding a log entry to a loaded object makes it count as changed. After a save, the object keeps the log holder's new key.